The carousel element that shows a weapon in the inventory works out its display state from a handful of booleans called flag, flag2 and flag3. The same names are reused in the scroll-centering method for "off the top" and "off the bottom". Every time someone touches the locked icon, price tag, offer timer or background material logic, they have to trace back which flag means what. Please give these locals names that say what they mean, so the display rules can be read directly. Nothing the player sees should change.

The element's refresh method computes three booleans up front. The first is true when the weapon's blueprint is unlocked, the weapon is not owned, and it is not a blueprint, which is the case where it can be bought outright. The second is simply the negation of IsBlueprintUnlocked. The third is whether WeaponOffer.GetActiveOfferForWeapon returned a non-null offer. Those values then drive a fair amount of UI. They control whether lockedIcon is active (locked and no offer) and whether lockedIconName shows (locked or purchasable). They pick a branch in the if/else-if chain: offer first, then purchasable, then locked, each setting up the bar and price differently. Further down they pick a background material via "not locked or has offer". With names like flag2 and flag3, each of those conditions takes a mental lookup to read.

The problem is only readability, not behaviour. I rename the first to canBuy, the second to blueprintLocked and the third to hasOffer. They describe what each expression tests, and they make the compound conditions read almost like the design rules: locked and no offer shows the lock icon, locked or canBuy shows the name. I considered inverting the second flag into something like blueprintUnlocked to avoid the negations at its use sites. But that would mean rewriting `!flag2 || flag3` and `flag2 && !flag3`. Any slip in flipping a negation there would quietly change which background material or icon appears. Keeping the same polarity and renaming only keeps every expression structurally identical.

The later centering method has the same problem on a smaller scale. It uses flag and flag2 for the IsOffTheTop and IsOffTheBottom results, both with the 0.1f argument, and calls CenterOnElement if either is true. I rename these to offTheTop and offTheBottom for consistency. The arguments and the early return stay exactly as they are.

I'm deliberately not restructuring the branch chain or pulling the repeated bar.SetBar/bar.Hide calls into a helper, even though the three branches clearly duplicate them. That is a worthwhile cleanup, but it mixes a behavioural-risk change into what should be a zero-risk rename. The order of evaluation also matters. weaponOffer is assigned after the first two flags are computed but before hasOffer, and the offer can be dropped in between when it cannot repeat (the `!this.weaponOffer.canRepeat` check). So hasOffer must still be computed where it is now, not hoisted up next to the others.

These are method locals, so nothing outside the class can reference them and no other file needs updating. I need to catch every use site within each method: the lock icon, the lock name, the three-way chain and the background-material condition in the refresh method, plus the single combined check in the centering method. A missed one would fail to compile rather than misbehave, which makes this safe to verify by building.

For tests, the useful thing to pin down is that the display state is unchanged across the combinations. The cases are: locked with no offer, locked with an offer, unlocked and purchasable, owned, and a non-repeatable offer being cleared. Checking priceTag, lockedIcon, lockedIconName and the chosen background material in each case, before and after, would confirm the renaming is purely cosmetic. For the centering, elements just past the top and bottom thresholds should still trigger CenterOnElement.